The marker candidate filtering code uses local names that break the project's C# naming style. One is a single capital letter, `L`, for a squared side length, and the other is a PascalCase local array, `IsDeleted`. They read like types or properties and make the squared-length check harder to follow. I want clear camelCase local names here, with no change to detection behaviour.

In the polygon check, each of the four sides of the approximated quad is turned into a difference vector. Its squared length goes into `L`, and the smallest value becomes `minContourLength`, which is then compared against `minContourLengthAllowed`. The comment has to explain that `L` is squared, because the name says nothing about it. Renaming it to `lengthSquared` puts that fact in the name, so I can shorten the comment. I'll keep the part saying that 100 means a 10 px shortest side, because the threshold units are still not obvious. I'm keeping the squared comparison rather than taking a square root. Changing it would alter the meaning of `minContourLengthAllowed`, and this is meant to be a pure rename.

In the near-candidate removal, `IsDeleted` is a local bool array indexed by candidate. PascalCase makes it look like a member, so it becomes `isDeleted` in its declaration, where the loop marks `indexToRemove`, and where the final loop builds `filteredCandidates`. Both renames stay inside their own methods, so nothing outside this file needs to change. Any existing detection tests should pass unchanged. A useful test would keep a near pair with equal perimeters, checking that only the later index is dropped. It would also check that a quad whose shortest side is just under the threshold is rejected.